The application no longer compiles against the updated WeifenLuo docking library and the reorganised core types, and the project tree window is one of the files that breaks. Its base docking class is not found. Several type names are either no longer resolved or now clash: the communication mode enum, the config block, function block and sequence block types, and the PLC save mode enum. The project tree window needs to build again and behave exactly as before. That means the same nodes, the same icons, box grouping for TBox/GBox slaves, and the same source-mode-only nodes and menu entries.

The project tree window derives from WeifenLuo.WinFormsUI.DockContent. In the docking library version the solution now uses, the docking types live under WeifenLuo.WinFormsUI.Docking. So the base class stops resolving, and with it the whole form stops compiling. Other forms have the same problem: their usings, DockState and the old DocumentStyles in MainForm all need the same switch. For this class I'll write the fully qualified base type, WeifenLuo.WinFormsUI.Docking.DockContent, because the declaration already spells out the full name.

The remaining errors are name resolution problems. Unqualified CommModeEnum, CfgFuncB.ConfigBlock, CfgFuncB.ConfigInstTypeEnum, FuncB.FuncBlock and SequenceBlock.SequenceBlock no longer bind the way they used to. That is probably because the surrounding usings were trimmed, or because a name now matches more than one namespace or type. SequenceBlock is both a namespace and a class, which is fragile on its own. This file sits in the PeltaRo.XCPApp.WinForms namespace. So I can qualify these names relative to PeltaRo.XCPApp: Communication.CommModeEnum, XCPLC.CfgFuncB, XCPLC.FuncB and XCPLC.SequenceBlock. I prefer that to adding more using directives. New usings could pull in further clashing names, and the other files in this cleanup are removing stale usings rather than adding them. A qualified name at each use site is explicit and doesn't depend on what else gets imported later.

The save mode check needs the most care. The tree currently compares mPLC.Info.SaveMode with PLCInfoBase.SaveModeEnum.Programe in four places. Those checks gate the compiled Code node, the batch device comment monitor table, the initial value settings and the add-PLC part of the context menu. The enum is now reached unqualified as SaveModeEnum, and the member I need is SourceCode. Before I make that swap, I must confirm that SourceCode means what Programe meant: the project carries its program source. If it were the opposite value, every one of those nodes and menu items would show up for the wrong projects, and the code would still compile. I'll check the enum definition and the places that set SaveMode when a project is loaded or created.

I don't intend to change any behaviour. The box grouping condition stays as it is. A PLC goes under a box node only when its mode is not NotConnect and its device is a TBox_Slave or GBox_Slave. The rename path keeps appending tmpNumStr only for TBox slaves. The AddCfgBlock handler takes its PLC from XCPProject.ActivePLC, as its comment notes, and this work doesn't touch that choice. The tags on the T_MSG and T_COMM menu items and the cast back in AddCfgBlock must name the same enum type. Otherwise the unboxing cast fails at runtime, so I'll qualify both sides identically.

Edge cases are mostly about a wrong binding getting through. If one of the qualified names resolves to a different type with the same name, the loops over ConfigBlocks, FuncBlocks and SBlocks would fail at runtime on the cast rather than at compile time. So I'll check that the XCPLC-qualified types are the element types of those collections.

For verification, I'll open a project saved in source mode and check that the Code node, the comment monitor table, the initial value node and the add-PLC menu entries appear. Then I'll do the same with a project in the other save mode and check that they don't. Next I'll add a PLC connected through a TBox slave and confirm it is grouped under the box and keeps its number suffix on rename. Last, I'll add T_MSG and T_COMM config blocks from the context menu and confirm both kinds are created.